Rendering a chart that has a legend leaks GDI resources. Graphics objects created for measuring and for drawing the legend are never released, and some pens and brushes are created inline and dropped. This can exhaust GDI handles when many charts are produced. Every drawing object should be released once it has been used.

The legend splitter currently calls Graphics.FromImage(source) inline to measure the label height, and that Graphics is never disposed. It then creates legendGraph for performLabeling and PieChartGraph to draw legendPart onto the caller's bitmap, and it does not release either one. Each call therefore leaves native GDI handles for the finalizer to clean up, which is where handle exhaustion comes from under load. I'll hold the measuring Graphics in a local so I can dispose it right after getLabelHeight. I'll also dispose legendGraph and PieChartGraph as soon as each has done its drawing. I'm keeping the existing order because measuring has to happen after source is assigned. A using block would also protect the exception path. Explicit Dispose calls keep the code in step with the sequential style the callers use, at the cost of a leak if something throws in the middle.

The chart classes that call this have the same pattern. They reassign their graph field without disposing the old instance, so each reassignment needs a Dispose before it. They also build Pens and SolidBrushes inline inside loops, and those should be wrapped in using blocks. Where a plain gray is enough, I can use a stock brush such as Brushes.Gray, which must not be disposed. legendPart itself is not released here, so it still needs a look. A test should render many charts with legends in a loop and check that the GDI handle count stays bounded and that the output image is unchanged.